Calling the limited query methods (QueryDatabaseLimited and ConstraintQueryLimited) on the cached StackExchange services with no query expression fails with a null reference. It happens while the cache key is being built. Callers should be able to pass a null expression to fetch up to maxRecords entities without a filter, and get results instead of a crash.

Right now the cache key for the limited queries in this PostTag service is built by string concatenation that reads qexpr.CacheKey directly. In both QueryDatabaseLimited and ConstraintQueryLimited the key is computed before the read lock is taken, so a null qexpr throws before the query ever runs. The same pattern appears in the Vote, Badge, Comment, PostType and User services, and they need the same guard. I use an inline null check that puts an empty string into the key when qexpr is null. That keeps each key's layout the same as before and leaves keys for non-null expressions unchanged. I'm not adding an overload or replacing null with a default expression object, because the concatenation itself is the only place that fails.

A side effect is that a null expression gets the same cache key as any expression whose CacheKey is empty. That is probably fine if both mean "no filter", but it still needs a look. Whether the underlying _QueryDatabaseLimited path copes with null qexpr also still needs a check. A test should call QueryDatabaseLimited with a null expression through the caching context and assert that it returns exactly maxRecords entities, for example 2 votes.